In the test scene, the chat popup's channel list and colour picker are not wired up. There are no channel entries from the text table, and the colour picker has no palette. Channel switching and coloured chat lines are therefore never exercised. They should work end to end, with the picked colour persisting across a restart.

The communication test currently stops after checking that the whisper prefix lands in m_inpChat. Nothing drives m_popupListChannel or m_ctrlChatColorTable. The scene builder gives the colour table's m_colorList a single entry through the generic array filler. It also gives the channel popup no source of items, so there is nothing real to pick. I'll build the chat popup explicitly in the scene builder. An ILSLocalList on the channel popup will read the "channel" category rows. The colour table will get a fixed palette with one icon child per colour, and the generic m_colorList entry will be dropped so it doesn't overwrite the palette.

The test should pin down several things. Selecting index 1 in the popup list shows GetString("channel", 2) and sets ILSClubManager's channel ID to 2. Picking colour 2 and sending "hi" yields a chat line containing "[FF0000]hi". After Harness.Restart, GetChatColorIndex still returns 2, which proves the choice is saved and not just held in memory. The "wait 6" gives the chat time to echo the line.